The call-rate types in the customer SDK are empty shells. AreaRateDto and the multi-number result carry no data, and the rate error-code enums have no members. Callers can't read quoted rates or tell an unknown currency from an unknown country code or destination number. These need real fields and codes.

Right now AreaRateDto has no properties and GetCallRatesByDestinationNumbersResultDto is empty. The three rate error enums (by country code, by destination number, by destination numbers) have no members. Any rate response therefore deserializes to nothing useful, and an ErrorCode can't be compared to anything meaningful. I'm giving AreaRateDto Area, Prefix, a decimal Rate (decimal avoids float drift on money) and an IsoCurrency Currency. The batch result gets a Rates list of AreaRateDto rather than a new rate type, so single and batch lookups share one shape.

For the errors, UnknownCurrency = 1 goes in all three enums. Slot 2 is UnknownCountryCode for the country lookup and UnknownDestinationNumber for the two number lookups. Values start at 1, probably so a default 0 never reads as a real error; that convention still needs a look. The call and callback DTOs are being filled in alongside. Tests should pin the counts, the decimal rates including Rates indexing on the batch call, and UnknownCountryCode coming back for a bogus code.